When a simulator link has no connection and a command is sent, it reports an error whose type does not say it is an error, so listeners cannot tell it apart from a response. Also, with the UI shown, closing the window straight away can go unnoticed. Both should be reported reliably.

In the send path, when there is no connection to the simulator, the code raises a communication error carrying the serial number, code 0 and a message naming the command, then returns false. The Type field is never set, so it probably keeps the enum default, which is Response. Any consumer that switches on the message type will misread a failed send. I set the type to Error explicitly rather than reordering the enum. Reordering would silently change what other call sites mean by the default.

The second problem is the UI startup. ShowWindow runs before the WindowClosed handler is attached. The existing comment admits that a close happening before the subscription is missed. Subscribing first and then showing the window removes that race. A test should check that a send on a WCFCommunication built with startServer false returns false and raises exactly one error of type Error that carries the right serial number.